Scheduling a job does not do two things it should. A job still on work type 1 is never moved to the scheduled work type 2 or recorded as scheduled. A scope-only change is not saved with the schedule. Both should happen within the scheduling save.

When mAddChangeJobToScheduledWorkType is set, the code builds a new JobDetails from mJobID and checks jobDetail.workTypeID = 1 straight away. Nothing ever loads that object, so workTypeID is probably still its default. The check then never passes, and the job is neither moved to work type 2 nor recorded as scheduled. The fix is to load it first. I want the overload that takes cn and tr, not the plain Load(). That way it reads inside the open transaction, sees anything written earlier in this save, and probably avoids blocking on the transaction's own locks. Load returns an error string. That is still ignored here, and it is worth a look.

Separately, the block that calls GetSaveJob only runs for mAddPaymentType or mAddAppointment. When only mAddScope is set, that save is skipped, and the scope change is probably lost. Adding mAddScope to that condition fixes it. Tests should cover three cases. A work-type-1 job moves to 2 and gets its scheduled record. A job on any other work type stays as it is. A scope-only schedule persists.